In the intra-community declaration export for the 2010 schema, the local object that holds the whole `VatIntra` document is named `VATListing`. That name points to the client listing, a different declaration, so anyone reading or changing this method can mistake which document is being built. Its capitalisation also differs from the other locals around it. Please give the variable a name that matches the document type it holds and follows the local naming style. The generated XML and the file written must not change at all.

The method first takes the licence from `HulpLicentie`. It then creates a `GalnoRo.INTERVAT.Xsd2010.Intra.VatIntra` and fills in its fields. It attaches an `AgentRepr` and sets `SenderId` to the agent's VAT number. `SenderDate` is set to `DateTime.Now` and `MandataireId` to the fixed "DUMMY FAQ.5". `ControlRef` is built by dropping the first two characters of the VAT number and appending "0001". Next it creates the `DeclarantList` and adds one `DeclarantListType` to it, whose `DeclarantNum` is `ControlRef` plus "00001". Finally it loops over the clients, serializes the object with `Serializer.ToXml` under `PrettyPrint`, and writes the result with a `StreamWriter`. The object is created, filled in, given its declarant list and serialized through a variable called `VATListing`.

The problem is the name alone. The object is a `VatIntra`, but `VATListing` reads like the client listing, which is a separate declaration type. The project probably builds that listing elsewhere, so the mix-up is a real risk. Someone looking for where the listing is produced could land here, or could assume the two documents share structure they do not share. The neighbouring locals `agentRepr` and `declarListType` use camelCase, so the PascalCase name also reads like a type or property at first glance.

I'll rename it to `vatIntra`. That mirrors the type name and fits the surrounding camelCase style. A shorter `intra` would clash in meaning with the `Intra` namespace segment that appears in the fully qualified schema type names. Lower-casing it to `vatListing` would keep the misleading word. Restructuring the method, for example by pulling the header setup into a helper, is beyond what is asked and would make a rename harder to review.

There is no behavioural edge here, as long as every reference moves together. That includes the `ControlRef` read used to build `DeclarantNum`, the `DeclarantList.Add` call, and the argument passed to `Serializer.ToXml`. I still need to look inside the per-client loop to see whether it touches the variable. It probably only adds to `declarListType`, but the compiler will flag any reference I miss either way. I also need to make sure no other `vatIntra` already exists in that scope. None of the literal values, the `Substring(2)` logic, or the serializer settings change.

The related cleanup in the 2012 schema exporter happens alongside this. It inlines the throwaway temporaries `xyz` and `hier` into the `identificationType` assignments. It also drops `.ToString()` before `.Replace(".", "")` on `RepresentativeId`. That last step is only equivalent if `RepresentativeId` is a string, which it probably is, and I should confirm that. If it is a string, a null value throws on either form, so nothing changes there. The `Enum.Parse` calls stay exactly as they are, including throwing when no enum member matches the name.

A test for this should pin down that the exported intra XML is identical before and after the rename for the same dossier and licence data. Since `SenderDate` comes from `DateTime.Now`, the comparison has to either ignore that element or run with a controlled clock. It is also worth asserting the derived values directly, so later edits to this method keep them stable. `ControlRef` should equal the VAT number minus its first two characters plus "0001". `DeclarantNum` should start with that `ControlRef` and end in "00001". `Period` should be zero-padded to six digits.